The gift fish in the background misbehaves. Looking up a fish's stored position can throw when that fish was never recorded, and its return trip is timed using a position in the wrong coordinate space. The fish should move smoothly and never crash the effect coroutine.

Right now GetFishPos indexes fishPosDic[fish] directly. A fish without an entry makes the dictionary lookup throw, which kills the FishEffects coroutine. I'll check for the key first. If it is missing, I'll fall back to fish.transform.localPosition. That keeps the result in the same local space the stored positions are probably in, and it lets the caller continue instead of crashing. Letting the exception stand, or adding entries somewhere else, would still leave gaps for any fish that got past the registration.

The gift-fish return leg calls DOLocalMove toward nextpos, which is local. But the duration passed to GetGiftDeliveryTime is computed from fish.transform.position, which is world space. Under a scaled or offset parent that distance is wrong, so the timing is off. I'll pass localPosition so both ends are in the same space. A test should show that an unregistered fish gets its current local position back. It should also show that the delivery time tracks the local distance when the parent is transformed.